Awarding a job from Compare > Award Job and then working in the valuations window doesn't work reliably. The job sheet's markup columns don't match the markup data held for the rate items. Saving a valuation doesn't reliably record it under the latest valuation number. Building the ranked summary report can hang while the site summaries refresh. I want the full flow to work: award a job, enter a valuation quantity, save it under valuation number 1, and produce the report without freezing.

When TheBigTable has a Markup column, the valuations window adds MarkUp, MarkedUpBy and CalcMethod columns to JobSheet. MarkedUpBy is typed Integer, but the markup data for items carries MarkedUpBy as text, so those values don't fit. The item data also carries ApplyTo, which JobSheet has no column for, so that value is lost. I'll make MarkedUpBy a String and add ApplyTo as a String, so the job sheet matches what it is filled from.

After the rate column and the markup/calc methods are set, the load never establishes the latest valuation's number or quantities. Save then has nothing to write back under. I'll call SetValuationVis at that point in the load, before the progress bar reaches its maximum. That routine still needs a look to confirm it picks the latest number and loads its quantities, including on a first valuation where none exist yet.

Before building the ranked summary report, the code selects tree nodes and calls thr.Join on the UpdateSumBoxes thread. That thread calls back into this window, so blocking the UI thread with Join can deadlock. Rewriting the thread to post its updates asynchronously would touch more code. Instead I'll wait with a loop on IsAlive that calls Application.DoEvents, so the callbacks still run. The risk is re-entrancy: the user could click during the wait. That is short and acceptable here.

A test should award a priced job to one contractor, set a Valuation of 4 on one line, and save. It should then check that the job file records Awarded and AwardedTo, and has a ValDetail with ValuationNo 1 and a single Valuations row for that item with Qty 4.